When GOOSE data objects are mapped onto logic blocks during SCL export, an AND block is treated as an inverter. Its signal comes out with the inversion flag flipped and the default "OR" logic type, so AND logic is exported wrongly. The actual inverter, NOT, is not treated that way. NOT should flip the inversion, and AND should be written as its own logic type, so the exported configuration matches the designed logic.

Today, when the function block behind a signal has a known LogicType, the code checks whether that type is LogicType.And. If it is, it flips invertedSignal and leaves logicType at its default, which per the comment is "OR". Every other known type is written upper-cased as logicType. That is backwards: inversion belongs to a NOT block. An AND block should fall through to the else branch and come out as "AND". I am changing the test to LogicType.NOT and correcting the comment to match. The alternative is a separate special case for And, but that is not needed. The generic ToUpperInvariant path already produces "AND", and the NOT case then keeps the default "OR" with inversion toggled.

The condition-walking code in another file also needs a look. It currently iterates the block's input signals while following connections to their targets, and it probably should walk outputs. That change goes in alongside this one. Tests should pin down four cases: NOT toggles inversion with "OR", AND exports as "AND" without inversion, a chain of two NOTs cancels out, and Unknown leaves both values untouched.